The single "Use" input conflates using things with picking them up, so players cannot bind those actions separately. The wanted outcome is a distinct use/pickup binding that can be configured on its own, with the existing tests updated to match.

The focus test currently presses Mouse0, then presses whatever key `GameInput.GetKeyCode(InputName.Use, false, false)` returns. It asserts that `GetKeyDown(InputName.A)` matches `!swallowed` and that `GetKeyDown(InputName.Use)` is true, then releases the key. The input enum is being reworked so that the single Use entry is split, with pickup getting its own name `InputName.UsePickup`. Once that happens the test's references to `InputName.Use` either fail to compile or point at the wrong binding. So I'm moving the test to `UsePickup` for the key lookup, the key-down assertion and the release.

What the test should keep pinning down is unchanged. After a focus regain, the Mouse0 press may or may not be swallowed, but the bound key press must always register. Elsewhere, the other callers of `InputName.Use` and the default bindings probably need updating too. Saved configs that reference the old name still need a look.